Form No. 3 (MakeF3) currently reports, for each estimate, the estimate value, the amount since construction start, since the start of the year, and for the reporting period. It leaves out the equipment included in the reporting-period acts, and the template's equipment column stays empty. Equipment should appear per estimate and in the totals rows, both without VAT and with VAT. The newly inserted estimate rows should also look like money rows, with no bold and the same number format as the totals, rather than taking on the header row's formatting.

Today MakeF3 walks the summary sheet. For each row whose marker is "s" it reads the estimate value from cIsVisoBePVM and cIsViso. It then scans the acts below that row, adding to Sumos(3) and SumosSuPVM(3) when the act date is on or after Ataskaitinis, and takes the cumulative figure for Sumos(1) from the row where the scan stops. The four values go into the output by looping over a string array of named columns, from cSamatineVerte to cAtliktuDarbuVerte. The running totals Viso and VisoSuPVM then feed the IsVisoPriesPVM, PVM and IsVisoSuPVM rows. Equipment is never read, so the form has no way to show it.

The indexed arrays and the column-name arrays make this simple. I widen every array from (3) to (4): Viso, VisoSuPVM, Sumos and SumosSuPVM. I append "cIrengimai" to both Stulpeliai arrays and run both loops to 4. The only place that gathers new data is inside the reporting-period branch. There I add the act's cIrengimaiBePVM into Sumos(4) and its cIrengimai into SumosSuPVM(4). I read equipment only for acts in the reporting period because the wanted column is the period's equipment, not the equipment since the start. I could have written a separate block for equipment, but adding a fifth slot keeps the per-row write and the totals/PVM/with-VAT logic shared. The PVM row then shows equipment VAT as the difference of the two sums, the same way as the other columns.

The named ranges need a check. cIrengimai has to exist in both AktoF3s and AktoF3p. cIrengimaiBePVM and cIrengimai have to exist on the summary sheet. If any name is missing, Cells("...") will probably fail or point to the wrong column. I'll verify the templates before relying on this.

There is also a formatting problem. Each estimate row is made with EntireRow.Insert at lPradzia. That insert probably inherits formatting from a neighbouring header row, which leaves the numbers bold and in the wrong format. Right after inserting, I clear Bold across the row from cEilNr to cIrengimai. I also copy the NumberFormat of the IsVisoPriesPVM cell in the cSamatineVerte column onto the numeric span from cSamatineVerte to cIrengimai. Taking the format from the template's totals row keeps it in one place instead of hard-coding a mask. Both steps sit inside the same branch as the insert and the cDarbai text. That branch is also used for non-"s" rows, so their range gets the same treatment. The Bold range assumes cEilNr is to the left of cIrengimai, and the number-format range assumes cSamatineVerte is. That matches the layout as far as I can tell.

Estimates with no acts in the reporting period simply write 0 in the equipment column, which is consistent with cAtliktuDarbuVerte. Rounding to 2 decimals applies as before.

The test should check three things. The IsVisoPriesPVM cell in the cIrengimai column equals the known equipment amount without VAT for the February acts of the fixture (100). An estimate value cell two rows below cDarbai shows text formatted as "#,##0.00" of its value. That same cell is not bold. The existing assertions on cAtliktuDarbuVerte and the sum in words must keep passing.